The main scene has no custom lights of its own, so the light pipeline only gets exercised by lamps a test builds by hand. Each weapon should carry a muzzle light that is a custom light. Only the drawn weapon's light should be live and uploaded, and switching weapons should move the lit light to the new one. This shows the light manager working in real gameplay.

Right now the light test builds a standalone "Lamp" with Light and CustomLight under the gameplay root and auto-injects it, then expects exactly one registered light and a `_MirarixLightCount` of 1. It covers registration in isolation, but the scene itself contributes nothing. I want every weapon to own a point light under its Muzzle with a CustomLight, and each of those objects added to the scope's autoInjectGameObjects so the LightManager registers them. Holstered weapons are presumably inactive, so their lights should register but not be Eligible. That means the count of registered lights and the count of eligible ones differ, and the test has to check both.

The test should run the stock world and assert three registered lights, exactly one Eligible, and a shader light count of 1. Then it calls PlayerProgression.GainSpawnerExperience, which probably switches to the next weapon. After another frame it asserts that still only one light is Eligible and that it is the one on Weapons[1]. This pins down that eligibility follows the drawn weapon. I also want the console status dump to report lit versus total custom lights, plus the camera fov and lens zoom, for debugging.